The risk-factor anamnesis form, like the other client forms, still binds its start date and EHR classifier link boxes through the old `AttributePath` cast. The binding API now works with `PriteTra.Expression.Path`, so this form needs to follow suit to build and bind the same way as the rest.

Right now `CustomInitControls` casts `ANAMNES_TALRAFEN_RISKFACTOR.siaStartDate` and `sipEhrRusStr336` to `AttributePath` before passing them to `SetDataPath`, and then calls `Connect` on each box. The other forms are moving to `PriteTra.Expression.Path`. Where code used to write `new PriteTra.Expression.Step(...)` it now writes `new PriteTra.Expression.Path(...)`, and `(AttributePath)` casts become `(PriteTra.Expression.Path)`. So `SetDataPath` probably takes a Path now, and the old cast no longer fits.

I keep the cast form here rather than switching to the constructor. That matches the sibling `(AttributePath)` forms and keeps the edit small. I write the type fully qualified, as the others do, so a bare `Path` can't clash with `System.IO.Path`. The set-path-then-`Connect` order stays as it is. Other forms that still use `AttributePath` or `Step` need the same treatment. I should also check that an explicit conversion to Path exists for both the `sia` attribute member and the `sip` link member. A check should confirm that both boxes still load and save the start date and the Str336 link.